The calendar window's currency drop-down test only checks GBP and USD. It never covers the first real currency after the "All" entry, so an off-by-one in how checked items map to currencies could slip by unnoticed. The test should cover that boundary, with EUR and USD chosen together.

Today the scenario turns off low-impact events and unchecks "All" (index 0). It then checks items 2 and 4, GBP and USD, and calls the private currFilter_DropDownClosed through reflection. It asserts that the drop-down text reads "GBP, USD" and that the visible events are those whose currency falls on 1 or 3 mod 4. Index 1 sits right after "All", the place where an indexing slip is most likely, and it is never exercised. I'll switch the check from index 2 to index 1 and keep index 4. Moving the existing scenario, rather than adding a new test, reuses the window setup and the earlier impact filters that are already asserted.

The expectations have to be worked out again. The text should read "EUR, USD", which also pins the order. EUR covers events at 0 mod 4 and USD at 3 mod 4, so the visible list becomes E19 E24 E27 E28 E31 E36. Once highImpBox is cleared, only MEDIUM events remain (1 mod 3), leaving E19, E28 and E31. I'll check each of these against both moduli. The old final expectation included E37, but 37 is 1 mod 4, so it drops out now.